The menu tests check in two separate places that Camera.main moves with the camera rig. One place is the pan/zoom drag test and the other is the Mars garden test. Each one copies the same readout regex and the same pair of coordinate asserts with a 0.06 tolerance. The Readout component is also changing: it now decides what to print based on whether a camera rig exists, rather than on whether any ProBuilder plane is in the scene. The tests should express the "Camera.main sits on the rig" check once, so the readout format and the tolerance live in a single place.

At present, MenuTests runs the same regex against the "> show" readout in two tests: "camera (\S+) (\S+) zoom \S+, Camera.main (\S+) (\S+)". Both tests then compare group 1 with group 3 and group 2 with group 4, within 0.06f. The drag test does this for four snapshots using Assert.All twice, with the comment that Camera.main moves with the rig it sits on. The Mars test takes the last match and asserts the same pair. Readout is being reworked so that the rig line is printed whenever GameController.camHandler is set. The plain "blue faces" line is now only for the Demo scene, where there is no rig. If the readout shape or the tolerance ever changes, both copies would have to be edited in step.

I plan to pull the pattern out into a const string, Rig, with a doc comment that names the four captured groups. The check itself becomes a static method, CameraMainOnTheRig(Match), that makes both axis asserts. The drag test then becomes Assert.All(cams, CameraMainOnTheRig), and the Mars test calls the method on the last match. Putting the tolerance and the group numbering in one helper is clearer than keeping a comment beside each copy. Keeping a plain Match parameter means the existing Number helper can still read the x values for the drag-distance asserts that come afterwards. I'm not adding a custom assertion type, because a small static method is all that's needed here.

Behaviour should stay exactly the same: the same groups, the same 0.06f tolerance, and the same snapshots (Skip(1).Take(4) and .Last()). One edge case to watch is a show that misses the rig line. Regex.Match would then return a failed match, and Number would probably fail while parsing, which is the same result as today. The rest of both tests is unchanged, including the x[0] + 1f check and the exception and error checks.